The DatasetParameterContainer partial class for this device model does not build. Several data-object fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and the SPV_DiagItemN timestamp, category and union fields, are declared in more than one of its partial files. Each field should be declared exactly once, and every dependency that names these fields by string must still resolve.

DatasetParameterContainer is split over many partial files. Each file re-declares the shared fields its attributes depend on, so STD_LockingState_1 appears in several of them. In this file that also applies to STD_FieldbusType_1, STD_SWOptionActiveOverview_1 and the SPV_DiagItem1–5 timestamp, item 3 category and item 3 union fields. C# does not allow the same member to be declared twice across partial parts, so the container cannot compile. The comments show why renaming is not an option: dependency and refresh lists refer to these fields by exact name strings, and a rename would break those links silently. So I only remove the duplicate declarations and keep names and types unchanged. Here I drop every shared field except SPV_PreviousTimestamp_1 and SPV_CurrentTimestamp_1.

The same cleanup has to happen in the other partial files. I need to make sure each removed field still has exactly one surviving declaration with the same type. SPV_DiagItem1Timestamp_1, for example, stays in the item 1 file. For others, such as SPV_DiagItem3Timestamp_1, the owning file still needs a check. The doc comments that explain the string links should move to the surviving declaration. A test should reflect over the container and check two things: every name used in the dependency lists exists as a field, and no field is declared twice.